The square ad's backing setup has leftover clutter. It builds a shifted position vector that nothing ever uses, and it computes the backing size through throwaway temporaries. Tidy this so the sizing reads plainly and the dead work goes away. The on-screen result must stay exactly the same.

In SquareAdBH, after the texture is assigned, the code copies AD.transform.localPosition into newpos and adds 2 to its z. Nothing reads newpos afterwards. It is never written back to any transform, so that work does nothing and can be deleted. Next, the backing size goes through two float locals, newW and newH, each AD's dimension times 1.1f, before being cast to int for BG.width and BG.height. Those locals add nothing.

I'll fold each product straight into the int cast. The arithmetic stays the same, so the cast still truncates, as the existing comment says, and a 200x200 ad still gets a 220x220 backing. The BoxCollider sizing from AD.width and AD.height stays as it is. Dropping newpos changes no layout because it never took effect. A test should confirm that BG's dimensions and the collider size are unchanged for a few ad sizes, including ones where 1.1 times the size has a fractional part.